The host's command script has no way to do what a scene's UI button message does, which is to send a named method, optionally with an argument, to a specific object. The splitscreen PvP mode has no title menu entry, so tests cannot start it except by calling the title's BeginGame with the mode name the way a UI message would. I want a typed command that does this: it names the object path, the method and an optional argument. If nothing matches the path, it should report that plainly.

Right now the session's command switch handles wait, press, hold, release, axis, key, mouse, click, drag, screen, scene and quit. Apart from wait, screen, scene and quit, these all go through input or the pointer. PvP_Splitscreen has no menu entry, so no sequence of presses reaches it. I will add a "message" command with the form `message PATH METHOD [ARG]`. It looks through Engine.AllGameObjects(false) for the object whose Engine.PathOf matches the path. It calls SendMessage with the argument when one is given and without it otherwise, and then runs Engine.Step so the scene change or other effect starts. The PvP test uses it as "message Title BeginGame PvP_Splitscreen" and then expects scene 10 island_pvp. I am matching on the path only, not on a label, because a UI message targets a specific object.

For edge cases, a command with no method name must not throw on words[2]. For that reason the lookup only matches when there are more than two words. If it is too short or the path is not found, the command prints "nothing to message: " followed by the rest of the words and returns. Words past the argument are ignored. The header comment listing the commands needs "message" added. A test should pin down that the message reaches the mode switch and loads the PvP scene.